In the crypto search box, if someone keeps typing while the web app is still answering an earlier query, the late answer to the older text can replace the list and stop the searching state. The newer search is then still running, or its results get overwritten. Only the answer for the latest text should be shown, and the search should stay active until that answer arrives.

Each new query cancels the previous `tokenSearch` and makes a fresh `CancellationTokenSource`. The request path, though, only checks `tokenSearch.IsCancellationRequested` before awaiting `evneRenWebAppService.Search(query)`. Once that await returns, nothing checks whether a newer query arrived during it. The stale call then goes on to replace `CryptoList` (or handle a null result) and probably clears `IsSearching`, even though the newer search still owns both. Re-checking the field after the await would not help, because the newer call has already swapped `tokenSearch` for its own uncancelled source. So I capture the token in a local right after creating the source, and return straight after the await if that token is cancelled. The older call then touches neither the list nor the flag, whether its result was null or not, and the newer call does all the updating. The cancellation and the one-character early exit stay as they are.

The existing search test is a good place to pin this down. I need the second query to arrive while the first request is in flight. The `UserMessage` "Searching doge" on `WeakReferenceMessenger.Default` probably fires at that point, so a recipient there can set `SearchText` to "sol". I record the `CryptoList` and `IsSearching` change notifications and wait until Solana is shown and searching has ended. The recorded sequence should be exactly searching=True, then Solana, then searching=False, with no doge result and no early false. The test must unsubscribe and unregister in a finally block so nothing leaks into other tests.